Clicking the Stats view for the first time shows nothing: the panel gets built but stays hidden and disabled until the view is opened again. Also, toggling highlighting on the Stats view saves the Full-stats view's highlight state under the Stats setting, so the saved choice is wrong on restart. Both should behave correctly from the first use.

Load_STPanel has two paths. If STPanel already has children, it shows the panel. Otherwise it builds the panel and its controls hidden and disabled inside the Try, and then stops. So the first click on VP_Sta leaves the view invisible. I could copy the enable, show and refresh code into the build path. It is simpler to call Load_STPanel again at the end of the Try: the panel now has children, so the show path runs, along with anything else that path does. Load_FSPanel is being reworked into the same build-hidden-then-show shape. Because the re-call happens only after the controls are added, it cannot recurse more than once. If the build throws partway, the Catch logs it, and the panel stays hidden even if some children were already added. The summary comment should describe this flow.

In the highlight toggle, the registry write stores _fsHighlight under "ST_HLit". That field is the Full-stats state, not the Stats one. The value written should be ST_HLit, which has probably just been flipped. A test should click VP_Sta once and assert that STPanel is visible, and should toggle the Stats highlight and check the stored DWord.